When a scan re-reads stored listings that it did not see this time, any portal error other than 404 or 410 makes the whole scan fail with no result. New offers found in that same scan are lost. A failed refresh of an older offer should not cost the new ones. The scan should keep what it already read and report that it was cut short.

In PagedPortalAdapter, ScanAsync collects the search results first. It then picks up to six known listings that are visible, active, not seen this scan and not rejected by the Matcher, oldest LastSeen first, and re-reads them. A PortalException for which IsGone holds is swallowed. Any other PortalException, such as an HTTP 500 on an old offer's page, escapes ScanAsync, so the listings gathered earlier are thrown away. I'll add a second catch after the IsGone one. It returns a result built from `listings`, marked incomplete, with a message naming the adapter and the error, and it carries the exception. I'm choosing to stop rather than skip and continue, because a portal that fails one page is likely to fail the rest, and marking the scan incomplete keeps the caller honest. I'll also update the comment above the loop.

The OLX adapter has its own copy of this loop and needs the same catch. While I'm in these adapters, I'll give Diagnostics a default of SyncDiagnostics.None so it is not null by default. Tests should cover a paged adapter with one new offer and a stored offer whose page returns 500. The single new listing must come back, Complete must be false, and the failure message must mention HTTP 500.